The summary on DailyGiftController.Start is long and carries details that belong to callers or internals, such as the value the menu passes for days. It should say briefly what the method does once per day and keep the wrap rule, so readers get the contract quickly and the text does not go stale.

Today the summary says the method acts only when the last gift was given before today. It then advances GameData.DayCount, wrapping at maxDayDailyBonus when DbMaxDayCount equals it and at minDayDailyBonus otherwise. It stamps LastGiftDateTime, shows the gift panel, calls onDayReward with the 0-based day and then callback. It also says the same day does nothing, and that days is unused even though the menu passes 28. Citing the menu's 28 ties this class's doc to one caller, and will be wrong if that caller changes. The stamping detail is internal bookkeeping. I still need to check the body and the other changed files to confirm where LastGiftDateTime is written before I drop it from the summary.

I want "once per day" as the short contract, keeping the exact wrap condition because callers rely on it. I'll still say days is unused, but not what any caller passes. I'm not touching behaviour here. I'm not removing the days parameter either, because that would ripple into callers. Any test should keep pinning the wrap at both limits, a single reward per day, and the 0-based index passed to onDayReward.